When the settings page opens, its device name field and the auto-print, play-sound and auto-close toggles do not show the values saved for this device. Even when a device record is already loaded, they start out blank or unset. They should show the stored values so users see and edit what is actually configured.

SettingsPage has a PageClosed event and an async OnAppearing override, but no constructor of its own that fills the controls. So txtDeviceName, xAutoPrint, xPlaySound and xAutoClose open without the current device's values, even though the opener has already loaded App.CurrentLocationDevice. I'll add a constructor that calls InitializeComponent and then copies DeviceName, AutoPrint, PlaySound and AutoClose into those controls. It returns early when App.CurrentLocationDevice is null, which covers a device with no record yet. I'm filling the controls once at construction rather than in OnAppearing. OnAppearing runs again each time the page reappears and could overwrite edits the user hasn't saved. I still need to check whether OnAppearing resets these same controls, because that would undo what the constructor sets.

While I'm in the file I'll drop the unused PrinterBinding, Pelrano.Common and Pelrano.Services usings, as in the related files. Tests should check two cases: with a loaded device, each control matches its stored field; with a null device, the page builds without throwing and the controls keep their defaults.